The energy-recovery and EDI calculations write their results into rows that don't match the master-data layout. The work exchanger, turbocharger and Pelton wheel leave many report rows empty. The EDI sheet shows recovery, voltage, power and conductivity in the wrong places. Some work-exchanger results sit among its inputs, where nothing is ever written. EDI also reports no silica or boron figures, and it sets no feed limits for the chosen stack model. Every row the reports expect should get the right value, so that printed designs and model warnings can be trusted.

Today GetParam looks up a row through FindParamRow with ParamType 1, and SetParam looks one up with ParamType 2. That split assumed inputs and results never mix. The master-data layout breaks that assumption. The work exchanger keeps some results among its ParamType 1 rows, and some model settings sit among the results. A typed lookup therefore misses them: SetParam quietly writes nothing and GetParam falls back. ParamIDs are unique within a table, so the type filter adds nothing. I'll let FindParamRow treat paramType 0 as "any", and have both helpers pass 0. The other way would be per-call types, but those would break again whenever a row moves between sections.

CalculateWorkExchanger currently writes rows 8 to 14, using an older numbering. Row 9 gets erdFlow, and 13 and 14 get booster power and efficiency. The layout now has the ERD HP brine inlet at 9, efficiency at 18 and booster power at 29. It also adds leakage, brine and feed pressure, HP pump figures, power with and without the ERD, and yearly cost saved from row 4. The HP pump figures need pump 1 from WinflowsData.Pump. I'll guard Rows.Find with a check on PrimaryKey length, because Find fails on a table without a key. I'll keep efficiency 1 and the LP pressure as the inlet fallback. The salinity increase uses the conductivities of streams 6 and 43 and the volumetric mixing from row 19. It is zero when the feed conductivity or feed flow is zero, and never negative. The booster efficiencies get echoed into 26 to 28 as percentages.

The turbocharger gains brine flow and pressure, pump feed flow, stage (stage + 1), hydraulic power added, and an energy transfer efficiency in row 19. That efficiency is guarded against zero brine flow and against brine pressure at or below the exhaust. The Pelton wheel fills rows 2 to 13: pump flow and pressures, efficiencies, hydraulic powers, motor power without the wheel, power saved, and specific energy. Specific energy is zero when there is no feed.

For EDI the row indices shift to match the master data. Recovery moves to 25, voltage to 28, specific energy to 29, DC and AC power to 30 and 31, and conductivity to 35. The new rows 19 to 24 hold the silica target read from row 3, the guarantee, silica and boron removal, product boron and product sodium. The guarantee is the target only when the predicted product silica meets it; a target of 0 means none. Weakly ionised silica and boron shouldn't pass at the bulk passage, so each gets a floor of 2 % and 5 %. The sums run over their molal species, and I must check that the index ranges in IsSilica and IsBoron match the ion array indexing. UpdateSelectedModelRange should also set minTEA/maxTEA, minTEC/maxTEC, minAlk and maxSilica for the selected stack family: 25/1000 by default, 20/500 for MK_Pharm, 15/500 for the Mini stacks.

The report enums elsewhere need updating to the same numbering: EDI_Feed.FlowRate, the work-exchanger rows the ERD block skips, and the turbocharger bounds. That work is probably alongside this. Tests should cover these points:
- a work-exchanger result stored under ParamType 1 actually gets written;
- rows 9, 16 and 17 give brine flow, ERD flow and their difference;
- saved power equals the power without the ERD minus the HP and booster power;
- EDI recovery lands in row 25 and conductivity in row 35;
- product silica never falls below 2 % of the feed;
- a Mini stack sets maxSilica to 500.